Descendant metaclasses such as those for TIdLPR and EIdLPRErrorException inherit from their parents' metaclasses, and those parent metaclasses on TIdTCPClientCustom and EIdException have unreadable names. That makes the class-reference hierarchy hard to follow and awkward to extend. I want these parent metaclasses reachable under readable names that match the Meta-plus-class-name convention the units already use, so people can write and review new descendants. Every unit that inherits from them must keep building and keep the same parent links.

Right now MetaTIdLPR derives from the nested class TIdTCPClientCustom.__n4c7ed0fde00753496ee568be. Its constructor sets FClassParent to that class's static __nb235c1e93c71e7796b98d39c reference. MetaEIdLPRErrorException does the same through EIdException.__n5c5bc762aa38d3178ed5441e. Neither name says what it is, so the link to "the TCP client's class reference" or "the base exception's class reference" exists only in the XML comments. I am giving these metaclasses readable names: MetaTIdTCPClientCustom and MetaEIdException. I also need to update every reference in the same step, or the build breaks. That covers this unit, IdSNPP, IdFTP, IdEcho, the explicit TLS client/server base and IdMessageClient. The same treatment goes to the metaclasses of EIdReplyRFCError, TIdIOHandlerStream and TIdCmdTCPServer. Other units probably reference these too, so I still need a full search.

I am renaming outright rather than adding a readable subclass or alias next to the old name. A subclass would be a different type, and descendants would then sit under an extra level rather than directly under the real parent. I am leaving the static __nb235c1e93c71e7796b98d39c member alone for now, because renaming it touches every metaclass and is a separate step. Inherited static access through the new type name still reaches the same field. FInstanceTypeHandle assignments and the comments stay as they are. A test should check that MetaTIdLPR's parent is still the TIdTCPClientCustom class reference and that MetaEIdLPRErrorException's parent is still the EIdException reference.